The flamethrower code has throwaway local variables: one holds the spawned enemy before it is passed on, another holds the plugin logger before it is used once. They add noise without clarity. Tidy them away as part of a wider cleanup across the weapon code, keeping behaviour exactly the same.

In the flamethrower's enemy-exposure loop, I copy spawned[i] into a local named candidate just to pass it to DamageEnemyIfExposed on the next line. In the player-burn catch block, I copy BetterArmory.Plugin.Log into a local log and then call log?.LogWarning. Neither local is reused, so I can pass spawned[i] directly and call BetterArmory.Plugin.Log?.LogWarning inline. The null-conditional still guards against a missing logger. The _playerBurnFailureLogged flag still makes the warning fire only once. The message text stays identical. The same pattern appears in MeleeSwingDriver, in ChainsawDriver's localFrame, and in a renderer-array local elsewhere, so I'm doing them together for consistency.

Behaviour doesn't change: the loop bounds, the argument order and the log condition are untouched. No new test is needed. The existing flamethrower damage and logging paths only need to compile and act as before.